Field length limits for addresses, city, postal code and email are written as bare numbers in several places: the view model's address check and error message, and the max length settings on the Android input fields. These can drift apart. Each limit should be defined in one shared place that the core and Android code both use.

The address view model refuses a combined street and second line longer than 100 characters. It repeats the 100 in the error message format argument. The Android views hard-code 30 for city, 100 for each address line, 20 for postal code and 80 for email. None of these numbers is tied to the others. If the server limit changes, someone has to hunt down every literal, and the message can end up quoting a different number from the one the check enforces. I'll put named limits in a shared utility class in the core Utils namespace and reference them everywhere. The validation check and the message argument both use the same Longest value, so they stay in step.

The check itself keeps its strict greater-than comparison on the concatenated length, so exactly 100 characters is still accepted. Each file needs the new using. The comment giving the 60 + 41 example is still accurate as long as Longest remains 100. A test should pin that 100 combined characters pass, 101 fail, and the error message shows the same value.